Three problems need fixing. Extracting an embedded PDF from a nonzero position fails or returns wrong bytes. Authorization without a user handler rejects documents that grant only some permissions, such as print-only, and these should count as authorized. Saving PostScript over an existing, longer file leaves stale trailing bytes, which corrupts the output. Each should behave as callers expect.

In the embedded-PDF path, the code already seeks the stream to `position` with `A.OB(position, SDB.A)`. It then calls `A.MB(buf, (int)position, length)`, which uses `position` again as the destination offset into a buffer that is only `length` bytes long. For any nonzero position this probably overruns `buf` or leaves it partly empty. The offset belongs in the seek, not in the read, so the read should fill `buf` from 0. A test should extract content at a nonzero position and compare the bytes.

In `CPDDoc_Authorize`'s caller, the no-handler branch currently requires the returned flags to equal `ImGearPDFPermsFlags.ALL`, so a print-only grant reads as unauthorized. The intended rule is that any returned permission counts. I'll compare the result against `ImGearPDFPermsFlags.NONE` instead of against the full request, and update the comment to match. Tests should cover full, partial and no grant. In `CZ`, `FileMode.OpenOrCreate` keeps an existing file's length, so writing a shorter PostScript stream leaves old bytes at the end. `FileMode.Create` truncates and also creates the file when it is missing, so I don't need a separate delete step. A test should write over a larger file and check that the final length equals the new output.